Some resource-loading helpers in the common library leave handles open. The text-resource reader never closes its stream, and the icon loaders leave their resource stream and, for the sized overload, an intermediate Icon undisposed. Loading resources repeatedly should not pile up unreleased streams and icon handles.

The method that reads an embedded resource into a string reads the stream into a byte array and decodes it with Encoding.Default, but it never closes the stream. The simple fix is to close it after the read when it is not null, keeping the existing flow. LoadIconStream(Type, string) hands the manifest resource stream to new Icon and drops it. Icon copies all of its data while it is being built, so I can wrap the stream in a using block and return the icon from inside it.

The sized overload creates a full icon only to build a resized one from it, and then throws the first one away without disposing it. Disposing it is fine, because new Icon(Icon, Size) does not depend on the source icon staying alive. A test should load an icon, including the sized version, after the source stream or icon has been disposed, and check that it is still usable and has the expected size.